The warehouse binder's master-context setup and parts of its statement binding do not line up with the rest of the binding code. The shared master context takes its name from a general utility value, not the fixed system database name "master". Rename statements and two DBCC variants hand names and options to the resolution and bind helpers in forms those helpers probably do not accept. The binder should build, the shared master context should always be named "master", and RENAME and DBCC statements should resolve their names as they do in the sibling binders.

Today SharedMasterContext returns the value of a lazily created field named aonm. CreateMasterContext builds a FabricWarehouseContextManager over a new semantic engine, names it from Util.DatabaseName, and adds the objects BuildMasterContext returns. The doc comment says the factory reads no binder state and gives the same result to any binder or thread. A name taken from a utility value does not fit that promise. The context is a fixed catalogue of built-ins, so its name should be the constant "master", and the comment should say so. The lazy field is probably declared elsewhere as s_contextDefinitions, so the accessor should read that field. I keep the freeze-after-AddObjects order as it is.

In the rename binding, the Database case calls Resolve directly on TableClause and ColumnClause. The Table and TableColumn cases do the same on OldName, SchemaClause and ObjectTypeClause. The new cached-delegate helpers, ResolveAsProcedure and ResolveAsTrigger, go through the static ResolveNameAs with a node, a kind and a context type. I route these five calls through ResolveNameAs too, with the same kinds and context types as now: DatabaseName/Database, Reference/Table and Reference/TableColumn. I could add a Resolve extension on each node type, but that would add a second path that does the same job, so I don't. The comment on ResolveObjectName compares it with the direct calls beside it, so it has to name ResolveNameAs now. The default branch still throws before any name is resolved, and BindStatementBody still catches it. That behaviour stays.

In the DBCC switch, the DllNameFree case passes statement.Status and the SqlPerf case passes statement.SecurityFilter. These properties are probably typed more broadly than BindDllNameFreeStatement and BindSqlPerfStatement accept, which is why the calls need explicit casts to DbccDllNameFreeOption and WrapperNode7. A cast on a reference type throws if the parser ever puts a different node there. I should check that the parser fills those slots only with those types for these DBCC kinds. If it doesn't, the throw lands in the same catch in BindStatementBody. The cast to DbccDllNameFreeOption is probably a value conversion, so it should not throw.

The same mismatch runs through the companion files. BindValueExpression there now takes a ChildAndListNode. The MERGE pseudo-table and aggregate names come from StringResolver keys, not nameof. BuildContextList now nests Schema children under Database entries. I need to keep the call sites in step with those files, and anything else that still refers to aonm needs a look.

A test should check three things. First, SharedMasterContext reports "master" as its database name and returns the same frozen instance on repeated and concurrent access. Second, binding a database RENAME resolves both clauses as DatabaseName, and table and column renames resolve the old name and both clauses as Reference with the expected context types. Third, DBCC DLLNAME FREE and SQLPERF bind without error, and an unsupported rename kind leaves every name unresolved.